The collection-level checks for external Bluetooth devices, GIMX devices and matching a GIMX device by id should decide by how each profile's external device connects, Bluetooth or serial port. Today they lean on per-profile checks tied to GIMX. Callers should keep the same method names.

Right now `IsExternalBluetoothPresent`, `IsExternalGIMXPresent` and `IsExternalGIMXEqual` in this infrastructure class each pass the question to a per-profile method with the same name. So the answer depends on how each profile defines "GIMX", not on the device's transport. I want these aggregates to ask each profile the transport question directly. For Bluetooth that means whether an external device with Bluetooth is present; for GIMX, whether one with a serial port is present. The public names stay as they are, so callers probably need no edits.

For the id match, I'd rather not keep a dedicated per-profile equality method. Instead I'll combine the serial-port presence check with the generic `IsExternalDeviceEqual(externalDeviceId)`. Then a profile whose id matches but whose device is not on a serial port will not count. Matching on id alone would be looser.

I still need to check that the profile type has both transport methods and the generic equality method. The filtering helpers on `REWASD_CONTROLLER_PROFILE_EX` are being adjusted at the same time, and they must agree with these aggregates. Tests should cover four cases:
- a Bluetooth-only profile counts for Bluetooth but not for GIMX
- a serial-port profile counts for GIMX
- an id match on a non-serial device returns false
- an empty profile list returns false everywhere